The game has no test for enemy bases. A base sitting above the player's ship should fire a bomb downward, and a player bomb hitting an unshielded base should start its death countdown and score thirty points. Without a test, these rules can silently break.

The test class already covers other enemy behaviour through reflection helpers: Field reads private state and Game(StartGame()) builds a running game. Bases have no coverage yet. I want one test for the whole life of a base. It creates a base with Bases_New, takes the first entry of the private Bases array, and sets its X to the ship's Xnav and its Y to 98 so the base sits straight above the ship. Then Bases_Move should fire exactly one live bomb in BadBombs. I pick the bomb out by possessor = 200 and State = 1, which I expect is how base-owned bombs are tagged; I still need to check that value in the base code.

For the second half of the test, I set the base's Shield to 0 so one hit is enough. I put the first player bomb at base.X + 40, base.Y + 40, which is probably inside the base's hit box. After MyBombs_check_To_Bases, the base's dead field should be 20 and Get_punti should be 30, which also shows nothing else scored on the way.